The code in frmWBMain that suggests a default TIN file name no longer builds. Inside the form, the call meant to take the last character of the last set's scan name is not read as a string function. The default name should still come out as, for example, "cell2_TIN.ra2" for a scan name ending in "2".

The default name is built from the last character of the scan name for the final set, which is ScanList indexed through SetMap(NSets - 1). The code calls an unqualified Right. Inside a class derived from Form, that name resolves to the control's Right property, an Integer, so the compiler cannot treat it as the Visual Basic string helper. The fix is to call Strings.Right explicitly so the call binds to the intended function. I prefer that to rewriting it with Substring. Substring(Length - 1) throws on an empty scan name, while Strings.Right just returns an empty string. In that case the default would be "cell_TIN." followed by the extension, which is harmless for a dialog default.

Other parts of the project are being brought into line at the same time. ReDimSetArrays now gets a second argument, and DoMatch uses ScanClass.MatchMembers.matmNone. This line only needs the qualification. A test should check that a last scan name ending in "2" gives a name starting "cell2_TIN." and that the extension still follows the Interference branch.